The device property forms no longer reliably catch duplicates. If I add or edit a monitoring unit or central unit with the same serial number or IP address as an existing device, the "already exists" error may not appear, so conflicting devices get saved. The serial number must be unique across all devices, the IP alone must not clash, and an IP plus port pair must not match an existing device or SystemIP entry. These checks should again cover the current device types. Editing a device must still not flag the device as clashing with itself.

This validation class rejects duplicates in three places. The serial number check looks through AppObjects for any IVaryaDevice with the same SerialNumber and a different Id. The credentials check looks for a SystemIP or an IVaryaNetworkDevice with the same IP and Port. The IP check looks for either kind with the same IP, whatever the port. Each lookup excludes MainObject by Id when one is set, so a device being edited does not collide with itself.

The problem is in which devices these checks can see. VaryaMonitoringUnit and VaryaCentralUnit declare IObvariaElement, IObvariaDevice and IObvariaNetworkDevice. They do not declare the Varya device interfaces that this file tests for. Probably neither they nor the other current devices reach IVaryaDevice or IVaryaNetworkDevice through inheritance, but I still need to check that. If so, every "x is IVaryaDevice" test is false for them, and a duplicate serial number or IP slips through. The SystemIP branch still catches a central unit, since VaryaCentralUnit derives from SystemIP. It cannot catch a monitoring unit, which derives from SystemElem.

The fix is to make the checks test for the interfaces the devices actually carry: IObvariaDevice for the serial number and IObvariaNetworkDevice for IP and port. That means importing Obvaria.Interfaces and changing the type tests, casts and local types. I considered the other option the code suggests: have the device classes also implement IVaryaDevice and IVaryaNetworkDevice so the old checks match again. I am not doing that. The units are being given Varya.Interfaces.IVaryaElement only as an element marker, and the device contract now belongs to the Obvaria interfaces. Keeping a second device interface in step on every class would be fragile. I am keeping the Varya.Interfaces using because other names in the file may still come from it, and I will check that before dropping it.

The rest of the behaviour must stay as it is. The serial number comparison stays exact, so "A1" and "a1" remain different, and the comment I update says so. The credentials check still ORs the SystemIP result with the network-device result. A VaryaCentralUnit matching both is harmless, because either hit returns the same "Device with this credentials alredy exists" message. The Id exclusion for MainObject stays on every branch. The local variable keeps the name varya, so the rest of each method reads the same. Port is still converted with Convert.ToInt32, and I am not touching that.

Another validation class holds the same three checks: the IP lookup into nwd, the serial number lookup, and the IP-and-port lookup into dev. It needs the identical switch, or the two forms will disagree about what counts as a duplicate. In that class the Ascom.NIS using also looks unnecessary. The device classes pick up IVaryaElement alongside the Obvaria interfaces. Other validators or pickers that still test for IVaryaDevice or IVaryaNetworkDevice need a search, so none keep the same blind spot.

Tests should add a VaryaMonitoringUnit with a given serial number, then validate a second device with that serial number. That must return "Device with this serial number already exists". The same setup with a shared IP must return the IP error, and a shared IP plus port must return the credentials error, for both monitoring and central units. Editing a device with its own unchanged serial number and IP must pass. A serial number that differs only in case must also pass. A SystemIP entry with a matching IP must still be reported, as before.